When a schedule entry has no teacher and no supervisors or graders are given, the caller's own staff record at the activity's school is used. Saving such an entry tries to insert that staff record, and its account, a second time instead of linking the existing one. Saving should link the existing record.

Right now, when Supervisors is empty and there is no teacher, I add whatever _academics.StaffBySchool returns for _account.Id and activity.SchoolId. The Graders default works the same way. That object probably comes from a different query or context than _repository. The repository then treats it as a new entity, and adding the schedule cascades an insert of the staff row and its account. The fix is to take the Id from StaffBySchool and load the staff again through _repository.Of<Staff>().FirstOrDefaultAsync, so the add links a tracked entity. I'd rather not attach the foreign object or change StaffBySchool, since that may have other callers.

I'll put this in a local async function defined after activity is loaded. Both defaults then share it, and it only runs when a fallback is needed. If StaffBySchool returns null, the Id passed is null, so I need to check that FirstOrDefaultAsync accepts a null Id and returns null, and that a null entry in Supervisors or Graders is handled downstream. The controller's add path now goes through Update, so this check applies there. A test should save an entry with no teacher, supervisors or graders and assert that no new Staff or account rows appear and that the caller's existing staff record is linked in both lists.